The Unity project's compiler output is cluttered with warnings about dead and redundant code. In the camera follow script, each camera view branch declares a local `dir` vector that is never read. The coroutine that waits before switching to the first view casts an int to float explicitly when passing it to `WaitForSeconds`. Similar noise exists in a few other scripts. I want these warnings gone so that real problems stand out. Camera behaviour, timings and UI text must stay exactly as they are.

In the camera follow script, `Update`-style logic branches on `camviewvalue`. Every branch declares `Vector3 dir`, set to either `CamCentre.transform.position` or `Player1.transform.position`, and then never uses it. The code that actually drives the camera is separate: it lerps `CamPos.transform.position` toward a target (`CamCentre`, `JumpCamPos1`, `JumpCamPos2` or `CubeCamera`) at the speed set for that branch. Each `dir` is a leftover assignment, and nothing ever reads any of them. Reading a transform position has no side effect, so deleting these declarations cannot change behaviour. I remove every one of them: the `camviewvalue` 1, 2 and 3 branches, both jump-camera branches, and the remaining cube-camera branches. The lerp calls and the parenting of the jump anchors to `Player1` stay untouched. I could rename `dir` and keep it around for later use, but nothing reads it, so that would only keep the noise.

In `FirstLook`, the `(float)_delay` cast is redundant because an int converts implicitly to float for `WaitForSeconds`. Dropping the cast leaves the wait exactly the same length.

The same cleanup applies elsewhere in the project:
- `At_FirstCar` in the car-select camera assigns `Car_CamPos [pos]` to `camPos` twice in one statement.
- The rewarded-video handler reads `args.Type` into a string it never uses.
- The level select page calls `.ToString()` on string literals.

Each of these can be simplified without changing the text on screen. The literals keep their exact spacing, including the leading spaces in "      Play Level".

No automated tests cover these scripts. The check I would rely on is that the project compiles without these warnings. After that, a manual play-through should confirm that the first-look delay, the jump camera transitions and the level-lock labels look the same as before.